The battle result screen misbehaves when it is refreshed more than once in a session. Each time the egg row is laid out it drifts further left instead of staying centred. The item grid briefly counts items that are being removed, so the new list is spaced as if the old entries were still there. A stale "area cleared" dialog flag can also carry over into the next area clear. The screen should lay out and centre correctly every time it is shown, however many times that is.

The egg-centring code reads `_eggSpacePath.transform.localPosition` and writes back that value minus half the row width. Because it reads the position it wrote last time, every further call subtracts again and the row creeps left. The existing comment even says so. My fix is to capture the base local position once in Awake, right after finding `_eggSpacePath`. The centring then always starts from that saved value, so the offset is absolute and not cumulative. I could instead undo the previous shift by remembering the last width. That is more state and more fragile, so a saved base is simpler.

`DelItem` loops over the grid's children and calls `Destroy`, which is deferred to the end of the frame. When `Reposition` runs later in the same frame, the doomed children are still parented and get counted. I will call `_listGrid.transform.DetachChildren()` after the destroy loop. The objects are still destroyed at frame end, but they no longer sit under the grid. I detach after the loop, because the loop indexes children with `GetChild(i)` and detaching first would empty it. I should check whether `DelEgg` has the same pattern and needs the same treatment. I should also check that nothing else relies on those children still being parented.

In the area-clear path, `_clearAreaDialogOpen` is only ever set, so a true value from an earlier clear can linger. I will reset it to false before the `clearAreaId < areaId` check. A replay of an old area then leaves it false, and only a new highest clear sets it. Tests should show that the egg row is centred the same after repeated refreshes, that the grid spacing matches only the new items on a same-frame rebuild, and that the flag stays false when an earlier area is cleared again.